The English news RSS feed built on the system data settings page shows the wrong category for each item. The category text should be the item's English news class name, or empty when that class no longer exists, so English feed readers see correct categories.

When the English branch builds each item's category, it passes new1.EnClassId.Value to GetNewsClassName. That helper probably looks the id up among the Chinese news classes, since the Chinese branch uses it with ClassId. An English class id therefore resolves to an unrelated Chinese name or to nothing. EnClassId and ClassId are separate ids, so sharing one lookup cannot work.

I will resolve the id through bllEnNewClass.GetModel instead. I will write EnClassName when the model is found and an empty string when GetModel returns null. I am reusing the English class BLL and model already used in this method rather than adding a second helper. I still need to check that modelEnNewClass and bllEnNewClass are declared in scope there. EnClassId.Value keeps throwing when the id is missing, as the comment says, and the Chinese branch stays as it is. A test should check that an English item gets its English class name, and that a deleted class gives an empty CDATA category.